Three things in the city simulation are off, and the test suite should hold each one. The city's employee total comes out one short: ten people, thirty jobs, and only 9 employees. Gaining enough XP for several levels at once does not raise the level cleanly, one step at a time in order, with each level's reward paid exactly once. And quitting an island that has a train station logs exceptions while the scene is torn down. Each must be fixed, and each needs a test that fails if it comes back.

The island scenario has one house of ten people, a farm and a bakery, thirty jobs in all, and the test expects 9 employees. `LoadValuesFromBuildings` gets that figure by adding up each `CIGCommercialBuilding`'s own `Employees`. Those shares are probably rounded down one building at a time, so the sum falls short of the people who are actually working. The city total should be the smaller of population and jobs, which here is 10. I'll set `Employees` to `Math.Min(population, jobs)` and change the expected tuple to `(10, 10, 30, 10)`. The per-building shares stay as they are, so the farm assertion still expects 30 cash for 3 of 10 jobs filled.

The level-up bug comes from re-entry. `EarnCurrencies` copies `Level` into a local, then loops while XP covers the next threshold, calling `OnLevelReached` for each step. `OnLevelReached` pays `LevelUpReward` by calling `EarnCurrencies` again. The inner call runs the same loop and can raise the level itself. When it returns, the outer loop still has its old local and sets `Level` back to a number already passed. The result is repeated or out-of-order `Level` changes and rewards paid more than once.

I'll fix it in two places. The loop will read `Level` fresh on every pass instead of keeping a copy. `OnLevelReached` will add the reward to the balance directly, so it no longer recurses. Re-reading `Level` alone would not be enough, because the nested call would still raise levels from inside the reward.

For the test, I'll extend the existing level test, which ends at level 3 with 12 gold. It subscribes to `ValueChanged`, records every new value for "Level", and earns 700 XP in one call. The recorded levels should be exactly 4 then 5, with no repeats, and gold should reach 14. That checks the order, that each level is reached once, and that each is paid once.

For quitting, the station test already lays rail and checks `TrainStops`. I'll extend it by listening to `Application.logMessageReceived`, collecting messages of type `LogType.Exception`, calling `Engine.Quit()`, and asserting the list is empty. The test catches any exception during teardown without depending on which object fails. The fix itself is in the station's or island's teardown order, probably where the station reaches for vehicles that have already been destroyed. I still need to look at that code before changing it.

Since two new tests use `List`, I'll add `using System.Collections.Generic` and shorten the existing fully qualified `System.Collections.Generic.List` uses to match. The `Dictionary` in the store product helper keeps its long form. Other changes land alongside this one: uncollected chest gold paid at the next start, and `FiniteStateMachine` holding popups until the HUD opens. These have their own tests in other suites, so this file only needs the three assertions above.